The updater tools contain misspelled identifiers that make the code harder to read and search. In the main form, the program data length field is spelled `gPrgDataLenth`, and the config loader is `Cofig_Load`. The AES helper's decryption method is named `AESDEncrypt`, which reads as if it encrypts. These names should be spelled correctly, with the same fix applied in both the PrgUpdate and PrgUpdateARM tools so the two stay consistent. Behaviour must not change.

In this form, `gPrgDataLenth` is set to the file length minus 4. That value is the seek offset for reading the trailing four-byte product type. The same field is the denominator of the progress percentage in the timer handler, with `gPrgDataSendNum` as the numerator. `Cofig_Load` is private and is called from the form's load path right after `SeriPortCheck`. Both misspellings are purely cosmetic. I rename them to `gPrgDataLength` and `Config_Load` at the declaration and at every use in the file. Leaving any reference behind would fail to compile, so I need to search the whole file, not just the obvious sites.

The ARM form has the identical field and method. I rename those too, keeping the two forms parallel, so a later fix in one is easy to carry to the other. The AES helper in each project has `AESDEncrypt`, which actually decrypts. I rename it to `AESDecrypt`. Because it is public and static, its callers must follow, and the tests that pass `Aes.AESDEncrypt` into `BurningFile.Decrypted` need updating. I should also search for other call sites in both projects, such as file-loading code that decrypts burn files, which probably uses it.

Nothing else changes. The arithmetic, the minus-4 offset, the 0.00001 guard against a zero length, and the 99.5 snap-to-100 threshold stay as they are. The existing encrypt/decrypt round-trip tests compare decrypted blocks against expected bytes. Once they are rebuilt against the new name, they confirm the rename preserves behaviour. No new tests are needed beyond a full build of both projects.